The session-connect code has sloppy names that make it harder to read: misspellings and placeholder names, such as a vague single-letter variable in the network enumeration loop. I want these cleaned into clear, correctly spelled names, with behaviour unchanged, so the code is easier to maintain.

In the network enumeration loop, each item from ServerEnum is split at the first '|' after index 0, and the text before it goes into a local called s. The loop first declares s empty and then assigns it straight away. That value is used as the Name of a new NetworkDisplayItem when the entry contains "NETWORK". Otherwise it is used as a domain name passed to NetworkDomainDisplayItem, which goes on the most recently added network. The empty initialisation does nothing, and the letter s says nothing about what the value is. I'll declare the value once at the point of assignment and call it name. That matches the parameter of NetworkDomainDisplayItem, which is also being renamed from searching to name.

This is a pure rename, so the parsing and the indexing stay exactly as they are. That includes the case where a domain appears before any network and the networks[networks.Count - 1] access throws. The same sweep fixes misspellings elsewhere, such as DisoveryUrlTcp, _selectedScurityPolicy, fileDialogDescritor and the generic _backgroundWorker_DoWork handler. Each of these needs every reference updated, including comments. Behaviour should not change, so existing tests should pass untouched. A build check is enough to catch any missed reference.